When a peer-to-peer message arrives, its payload bytes go straight into a BinaryFormatter with no limit on which types they may create, so any type the bytes name gets built. Incoming messages should only be able to produce the message's own data type and the types of its fields. Anything else should be refused with a clear error.

Right now the generic message's Deserialize reads the byte array with ReadBytesAndSize and hands it to a plain BinaryFormatter, casting the result to DataType afterward. The cast only runs once the graph is already built, so it limits nothing about which types get made along the way. BinaryFormatter accepts a SerializationBinder, which is asked for every type name in the stream. Setting one there is the smallest change. Rewriting the payload to go field by field through NetworkWriter and NetworkReader would also work, but it would touch every message type.

The binder returns typeof(DataType) when the name matches DataType's FullName. It also returns the type of any instance field, public or non-public, whose FullName matches. Any other name throws a SerializationException naming the type. This only looks one level deep. Types nested inside fields are probably rejected, and so might fields declared privately on a base class, since GetFields likely doesn't return those. That needs a look against the real message payloads. A test should round-trip a normal message, and check that bytes naming some other type throw.